In ArtistController's collision handling, the local variable for a Patrol component is named `toslow`. That name no longer describes what it holds, and it does not match `toTimed` beside it, so the bounce logic reads confusingly. The variables should be named after the components they hold, with no change in behaviour.

In the collision branch, after the carried art may be dropped, the code fetches the colliding object's Patrol and Timed components. It stores them in locals called `toslow` and `toTimed`. If a Patrol exists, its `bounceVector` is the push direction. Otherwise a Timed component's `bounceVector` is used. If neither exists, the direction is the vector from the other object's position to ours. The name `toslow` is unclear. It probably comes from earlier slowing behaviour, but it holds a Patrol, and the "to" prefix on both names adds nothing.

I'm renaming them to `patrol` and `timed`, matching the component types. I keep the null checks and their order, Patrol first and then Timed, so the precedence when an object carries both is unchanged. These are locals within this block, so nothing else needs updating. A quick check that both names don't appear later in the same method is enough. No new test is needed beyond confirming the bounce directions are unchanged.